Several datatable definitions, including the battle effect definition, come out of XML loading with fields missing. Attributes such as Frequency, StackingBehaviour and Duration, cancellation prerequisites, and realization events with their state and name are written in the data files but are probably not applied, because the serializer cannot assign them. Every field that is declared in the XML should be populated after loading, so that battle effects, battle actions and squadron missions behave as their data describes.

In BattleEffectDefinition, the properties carrying XmlAttribute or XmlElement mappings all have private setters. That covers Frequency, StackingBehaviour, CancellationEventPrerequisites, RealizationEvents and the string-typed Duration wrapper. Inside RealizationEventByState, State and the XML-facing name wrapper are private too. XmlSerializer only writes through public setters, so these members are most likely skipped during deserialization. Arrays with no public setter cannot be assigned at all. The result is definitions that load without error but hold zero or null values. BattleActionDefinition, SquadronMissionDefinition and a population stopping condition follow the same pattern.

The fix is to make the setters of the serialized members public. I considered the existing approach in RealizationEventByState, where Name stays private behind an XmlIgnore and a public wrapper feeds it. Copying that wrapper for every field would double the property count for no real gain, so I keep it only where it already exists. Name itself stays private-set, and only its wrapper's setter opens up.

The Duration setter's own logic does not change. It clears both values first, so an empty or unparsable attribute still gives a zero duration with no property name. That only starts to matter once the setter is actually reached, so it needs a test.

DefaultValue(-1f) on Frequency does not assign anything during loading. Whatever sets the fallback still needs a look. In the quest classes, the enum attributes drop their explicit Type argument, probably to keep attribute mapping consistent. I should check that the names still resolve.

A test should deserialize a battle effect that sets Frequency, StackingBehaviour, Duration, a cancellation prerequisite, and a realization event with state and name. It should assert that every value arrives, and that an empty Duration attribute leaves a zero duration with no property name.